This tracing code carries a lot of clutter that makes it harder to read and probably earns compiler warnings. There are locals that are assigned but never read, an allocation that is overwritten at once, a caught exception kept only to copy its message into an unused string, a stray empty statement, redundant casts, a verbose ternary that yields a bool, and a field with the vague name "temp". I want the file tidied so it says only what it does, with no change in behaviour. That keeps later reviews focused and leaves real warnings visible.

This file works, but much of it does nothing. The nested enumerator keeps the cast mappings in a field called temp, which says nothing about its role. Both event wrapper constructors compare the handle with (IntPtr)0, cast the access mask literal to uint when calling OpenEvent, and build the managed event with (initialState == 0) ? false : true. The data constructor catches Exception as excpt only to store excpt.Message in a local that is never read. The XML unpacking path stores nodeList.Count in nodeLength and never uses it. CopyStringArray assigns dest = new string[length] and then replaces it with holder. One catch block holds a lone semicolon. Sibling files in the same namespace have the same kind of leftovers, so this is one cleanup pass across them.

My rule for every edit is that the compiled behaviour stays the same. Renaming temp to collection touches only a private field and its two uses in the constructor. The comment above it already explains why the cast to IEnumerable has to happen before GetEnumerator is called, and that order does not change. IntPtr.Zero holds the same value as (IntPtr)0, so both handle checks mean what they meant before. The expression initialState != 0 gives exactly the bool the ternary gave, and the comments that say nonzero counts as signaled still hold. I am only tidying the syntax, not rethinking the create-then-open sequence or the swap of the wrapped handle.

Dropping the (uint) cast depends on how OpenEvent is declared. A constant int in range converts implicitly to uint, so if the first parameter is uint the call still binds to the same overload. I still need to check the EventCreateWIN32API declaration before I trust that. If it has another overload, or the parameter type is something else, the cast has to stay.

For the catch block I switch to catch (Exception) with no variable. The constructor must still never throw, and a failure can still leave m_defaultUnpacker null, so I keep a shorter comment saying so. The empty statement in the other catch goes, and its comment about swallowing load, scan and creation errors stays, because that comment is the reason the block is empty. In CopyStringArray the first assignment to dest only allocates an array that is dropped at once. Removing it changes nothing the caller can see, and I reword the comment to describe the single assignment that remains.

I remove nodeLength but leave nodeList where it is. Reading rootNode.ChildNodes happens before the null check on rootNode, and that ordering is beyond what I am changing here. Removing the Count read does not alter when ChildNodes is evaluated, only that nobody asks for its count. Elsewhere the same pattern applies. I remove an unused hash code local, casts of ParmConst values to int, a cast of Byte.Parse to byte, a doubled semicolon, intermediate message-ID locals, two byte temporaries in SharedMem, and a typo in a comment. I also need to check that ShareMemConst.GloballySharedMutex holds the same mutex name that was written inline, or the processes sharing the trace memory would stop sharing a lock.

Since behaviour should not move, tests should pin down what these paths already do. CopyStringArray should return the combined array, with the destination elements first and then the source elements, and the right length. The manual and auto reset wrappers should come up signaled for any nonzero initialState, including values other than 1, and unsignaled for zero. The data constructor should not throw when unpacking fails. The typed collection should still enumerate every mapping without recursing, which is the case the field comment warns about.